Six view-refresh routines in this file store the result of `RegionDataSingleton.GetFlagInfo_From_RegionID` in a local whose name calls it an array index. The value is never used to index anything. It is only checked against zero to decide whether the refresh returns early. The name misleads anyone reading or extending these routines and invites someone to index an array with it later. The local should be named for what it is, a flag state or status for the focused region. Every refresh must behave exactly as it does today.

Each of the six refresh routines follows the same opening steps. It reads `GameData.m_S_CurrentFocus_Region` into `nGameDataFocusIndex`, fetches the const and saved region records, then calls `RegionDataSingleton.GetFlagInfo_From_RegionID` with `ref RegionDataSingleton.m_vRegions` and that focus index. The int result goes into `nRegionFlagArrayIndex`, and the routine returns immediately when it equals 0. After that check the local is never read again. It never indexes an array and is never passed anywhere else.

The only problem is the name. "ArrayIndex" tells a reader the value points into some flag array. The code treats it purely as a zero-or-not gate, and the lookup function's own name says "FlagInfo", not index. A maintainer who believes the name could reasonably add code that indexes a flag table with it, and a returned 0 could be mistaken for a valid first slot rather than the stop signal it acts as now. What the non-zero values mean inside the lookup still needs a look, but at these call sites they only mean "go ahead". `nRegionFlagState` describes that use without promising more.

I am choosing a plain local rename in all six places over the larger options the code suggests. Renaming `GetFlagInfo_From_RegionID` itself or changing its return type to bool would reach into `RegionDataSingleton` and any other callers I have not checked. The identical call-and-guard block repeated six times could also be pulled into one helper. That is a reasonable follow-up, but it changes the structure of every routine and is more than a naming fix needs. The comparison stays `0 == ...` with an early `return`, so control flow is unchanged.

All six sites must change together so the file stays consistent. A partial rename would leave two names for the same concept, which is worse than today. Before renaming, I need to confirm that no other local or field named `nRegionFlagState` already exists in any of these method scopes, since C# would reject a duplicate local. The call arguments stay exactly as they are. The fourth routine has no blank line before its const-region fetch, and that layout stays as it is.

One comment in the last routine still says "A flag index of 0 returned by the lookup stops the refresh too." After the rename it will sit above a variable that no longer calls itself an index. That wording still needs a look, ideally to say "flag state of 0" or similar, so the comment and the name agree. Other files that might use the old name for a similar local, or any documentation of `GetFlagInfo_From_RegionID`, should also be checked so the terminology matches across the project.

Because behaviour must not change, a test should pin down the guard, not the name. For each refresh routine, when the lookup yields 0 for the focused region, the routine should return before touching any UI. For example, in the last routine `m_HELP_Btn` should keep whatever active state it had. In that routine `Calculate_RegionStatistics` still runs before the lookup, so it should run in both cases. When the lookup yields a non-zero value, the routine should continue into its money, heart, share or seed-out logic as before. A clean compile after the rename is the first check, and these guard tests confirm nothing else moved.